The grid spring build action only works when groups have four particles. It computes the number of groups from springGridCount but always indexes in steps of four and always emits exactly three springs per group. With any other springGridCount, springs link the wrong particles, and some indices can run past the end of the position data. I want each group of springGridCount consecutive particles chained end to end, giving springGridCount − 1 springs per group. The default of four must behave exactly as it does today.

Right now the loop runs count / springGridCount times, but inside it reads posData at s*4 through s*4+3 and adds three hard-coded springs: 0‑1, 1‑2 and 2‑3. The existing comment already admits the loop "always steps indices by 4". The cause is a mismatch. The group count is parameterized and the per-group body is not. If springGridCount is 2, the loop runs count/2 times and reaches index s*4+3. That is near 2*count, well beyond the buffer. If springGridCount is 8, only the first half of the particles get springs, chained in fours that ignore the group boundaries.

My fix is to make the body depend on springGridCount as well. For each group s, I loop j from 0 to springGridCount − 2. I take index0 = s*springGridCount + j and add a spring from index0 to index0+1. Its rest length is the distance between those two positions, and its coefficient is stiffness. When springGridCount is 4 this yields the same three springs in the same order, so the springIds, restlen and coeffs lists stay identical for the default. I prefer this to guarding against non-four values or special-casing them, because the outer loop already treats the group size as a parameter.

Edge cases: when springGridCount is 1 the inner loop adds nothing, which is correct for singleton groups. Leftover particles when count is not a multiple of the group size get no springs, as before. The largest index read is s*springGridCount + springGridCount − 1, which stays below count. I also need to update the class summary and the loop comment. A test should check, for counts 12, 8 and 9, that springGridCount 4 gives the same springs as the old code. It should also check that 2 and 3 give the expected pairs and rest lengths.